When a charging enemy is knocked back, its knockback movement seems to pick up its own charge velocity and keep growing from frame to frame, so it slides further and faster than it should. The charge should affect only that frame's movement, leaving the knockback direction itself unchanged.

In the knockback step of EnemyGeneralBehaviour, dir is computed (with y zeroed in some cases) and stored in beingKnockedBackDirection. Then, if self_.charging is set, dir itself has currentMoveInDir scaled by movementSpeed, movementSpeedMulti and immobilizationMultiplier added to it. After that it feeds either characterController.Move (skull or flying) or SimpleMove with downwardForce and GetNotGroundedExtraForceLol. The routine then yields a WaitForFixedUpdate. dir is probably state that carries across resumptions, so each fixed update stacks another charge contribution onto the knockback vector, and the effect compounds.

I am copying dir into a separate per-frame vector, adding the charge term only to that copy, and passing the copy to both movement calls. This leaves dir and beingKnockedBackDirection as pure knockback. Non-charging enemies behave as before. How dir gets updated between frames still needs a look. A test should knock back a charging ground enemy and a charging flying enemy, then check that the per-frame displacement does not keep growing over the knockback.